Many scripts still cast the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". Examples are the bullet pool manager, the menu and cutscene scripts, and the boss spawners. The casts are noise, and "as" hides a bad result by quietly returning null. The wanted outcome is that every Instantiate call site reads cleanly without the redundant cast. Behaviour must stay exactly the same: the same objects are created, parented and deactivated.

In the pool manager, spark and blood particles are spawned with a C-style cast around Instantiate(prefab). Bullets are spawned the same way, with the position (0, 0, -0.1f) and Quaternion.identity. The on-demand growth path in GetUsableObject uses GameObject.Instantiate(prefab) as GameObject instead. The generic Instantiate overload already returns the same type it is given. So wherever the prefab field is probably typed as GameObject, the cast does nothing. The "as" form is slightly worse, because a wrong type would show up later as a null reference instead of failing at the cast. Dropping the casts makes these calls resolve to the generic overload and return GameObject directly.

I am not rewriting the pooling logic. The comments about the -0.1 z offset and the growth path keeping the prefab's position describe behaviour I leave alone, and the argument lists stay the same. The same cleanup applies to the other scripts that spawn things: the loading overlays, the screenshot display, the Silverfish bullets and tentacles, the worker bees, the mosquitos, and the main menu and intro cutscene prefabs. Each of those fields needs a check that it is really declared as GameObject. If one is declared as Object, removing the cast would fail to compile, and that field's type would have to change. There is nothing new to test. The project should compile, and a quick play through the pool, the menus and the boss spawns should behave as before.